Several listings print the wrong data. In the grade report, every page carries the first student's record and group evaluations instead of its own student's. The date filter in the incidents listing is applied even when no start date is given, and the statistics listing never warns about a missing date range. The relatives listing returns every pairing of two relatives per student unless a group is chosen. The test-enrolment listing ignores the selected test, school year and group. Multi-group jobs always switch to on-screen preview and leave an extra job open. Each listing should return exactly the requested rows, each page should show its own student, and multi-group jobs should keep the chosen output.

The date checks compare dFecha.ToString() with an empty string. A DateTime never formats as an empty string, so the incidents listing always adds a WHERE on MatriculasMateriasIncidencias.Fecha. When the user leaves the date out, that filter uses the default value. For the same reason the statistics case never returns "Debe indicar desde-hasta fecha y grupo" for a missing date. I compare against DateTime.MinValue instead. I'm assuming the callers leave the dates at that default when nothing is chosen, and I need to check that.

In the relatives query, AlumnosFamiliares and AlumnosFamiliares_1 are restricted to Relacion=0 and Relacion=1 only inside the two group-filter branches. Without a group, every pair of relatives per student comes back. I move that condition next to the CursoEscolar clause so it always applies, and I drop it from both branches so it is not added twice. One consequence: a student with no relative at relation 0 or 1 now drops out even when no group is set. That already happens when a group is set, so the behaviour is at least consistent.

The test-enrolment case lists every TestMatriculas row, with no filter, when guidTestMatricula is empty. I want it limited to the selected test, school year and group. The rest of the file builds SQL by concatenating values. I would rather not add one more quoted Guid and group string, so I give LeeSql a params object[] and attach the values as positional OleDbParameters. Existing callers pass nothing and behave as before. This branch returns straight away with guidTest, cursoEscolar and dGrupo. The parameter order has to match the order of the ?s. cursoEscolar's type should bind to the column without trouble, but I still need to check that.

In the grade report, addVarAlumnoExpediente and addVarGrupoEvaluaciones are called once, before the loop, with the first Alumno_guid. When the student changes inside the loop, a new page is forced but the variables stay the same, so every page shows the first student. On each student change I reload the record and the group evaluations from the current row. I also pass false as the first argument in the initial call. I think that argument controls whether the call only defines or also fills the variables, but I need to confirm that before relying on it.

In the per-group loop, after every Impresion the code calls LlPrintWithBoxStart with LlPrintMode.Preview hard-coded. That forces preview even when the user asked for the printer or a file. It also runs after the last group, leaving a job that LlPrintEnd(0) then closes, and verPreview shows a preview afterwards. Impresion already ends each job and shows its own preview. So I read the next row first and only start a new job if one exists, with the mode taken from modo: Preview (OR'd with an extra flag value 1 whose meaning is unclear from here) for pantalla, Normal for impresora, Export otherwise. LlPrintEnd(0) stays only for the case where the group query returns nothing, and the trailing verPreview goes.

The tests should cover these cases. The on-screen grade report with two students should give two pages, with the second student's name, subject and grade only on the second page. Exporting the grade report should write the expected file. Printing a transfer report for one student should go to the printer target and contain that student. Regression checks for an empty date and for the relatives row count would also help.